The reservation screen's automated tests only cover booking and cancelling. Nothing checks the day schedule: its half-hour rows across the room's opening hours, the doctor filter, or the timer reload that drops bookings cancelled elsewhere. Nothing checks the month calendar either: navigating months, holidays shown in red, or a day's booking count and entries. Opening a booking by double-clicking it in the day list is untested, and so is printing the day schedule. These are the views staff use all day, so each needs a test that fails if it stops working.

The test class already has helpers for this form: opening it, creating patients with a doctor and a cancer type, booking through the form's own controls, finding a patient's row in the day grid, reading a cell by its column caption, and listing the charts in `sprDay`. The existing facts use these to book and cancel and then check the database and the day list. The display side of the form has no coverage, so I am adding four facts built on those helpers, plus one helper for the double-click.

For the day schedule I book two patients under different doctors on the same future date, at 09:10 and 14:00, and set `dateYmd` to that date. The grid should have half-hour rows from the room's first hour to thirty minutes past its last, so 20 rows from 09:00 to 18:30. Each booking should sit on the row for its half hour, with its time, name and room in the cells. Setting `ToolCalJinchal.CmbValue` to "22222" should leave only the second patient, probably because that is D2's code, and clearing it should bring both back. For the timer I cancel the first booking directly in the database and call `Timer1`'s protected `OnTick` through reflection instead of waiting for a real interval. That keeps the test quick and deterministic, and it still runs the form's own tick handler.

The month calendar needs a date I can predict. I take the first of the month two months ahead and move forward to its first Wednesday with `(10 - DayOfWeek) Mod 7`. I mark the next day as a holiday with `REPLACE INTO gh`, so reruns do not fail on a duplicate. The form steps months with `btnNext`, so I press it twice and check the `lbYmd` caption. Day cells are spaced four columns apart, so I find a date's cell by its string `Tag` and not by computing row and column. Next to that cell should be the room name and the count in blue, and below it the time, the name and "대기". The Wednesday should be black and the holiday red. `btnPost` should go back one month and `btnToday` should return to the current month.

The double-click is the awkward part. FpSpread offers no public way to raise a cell double-click. The control keeps a DataGridView in a private `_Grid` field, so the helper reads that field and calls the grid's protected `OnCellMouseDoubleClick` with a left-button, two-click event, which is what a real mouse produces. I call `Application.DoEvents` first so pending layout and data binding are finished. Raising the event on the spread itself might skip the handler the form wires to the inner grid, so I go to the grid directly.

In that fact the patient has two bookings, the later one only 유방암. After opening the earlier one I wait until `chk위암내시경` is enabled, which probably means loading has finished. Then I check the chart, name, time and doctor code, that only 위암(조영) and 유방암 are checked, and that `sprHistory` lists both dates in order. Before that I assert that `yk_sayu` reads "위암(조영), 유방암", which pins down how the reason text is composed. The print fact just calls `Print(True)` and closes the form, so it only shows that printing completes without an exception.

Dates are six and seven days ahead so they probably do not clash with other facts' bookings, and every fact closes `ParentForm` so no windows are left open between tests.